The control-flow graph canvas is hard to read and maintain. Its colour fields have names that say nothing about their job: the brush for unreachable blocks is called "code", and back edges use one called "teal" that is really violet. Its drawing and layout code repeats bare numbers such as 26, 8, 13, 12, 17.4 and 46, even though named values for margins, padding, lane width and font size already exist but go unused. The canvas should name each colour and dimension by its role, with one definition for each. Rendering and layout must stay exactly as they are.

Right now ControlFlowCanvas defines fourteen static brushes with names like _CFGcode, _CFGmacro, _CFGkey, _CFGteal, _CFGviolet and _CFGstring, all built by _BrushHex. None of these names tells you what the brush is for. _CFGcode paints unreachable blocks and the unreachable separator. _CFGmacro colours block titles, _CFGkey body lines, _CFGtext the condition line, and _CFGstring edges that are neither true nor false. The class also declares constants such as _CFGpadding, _CFGmarginX, _CFGlaneW, _CFGgapY, _CFGfontSize, _CFGmaxLinesPerBlock and _CFGtruncLen, but the drawing and layout code ignores them. It writes 26, 8, 13, 12, 46, 14 and 68 inline instead. So there are two sources of truth that can drift apart, and a reader has to work out from usage what each brush and number means.

I'll rename each brush after its role: BlockFillBrush, BodyTextBrush, TitleBrush, AddressBrush, ConditionBrush, the True, False and Other edge brushes, BackEdgeBrush, BlockBorderBrush, EntryBorderBrush, LoopHeaderBorderBrush, UnreachableBrush and SelectedBorderBrush. The helper becomes BrushFromHex. The constants become MarginX, MarginY, BlockPadding, GapY, LaneWidth, FontSize, MaxLinesPerBlock and TruncateLength. Then every inline literal that duplicates one of them is replaced: the separator endpoints, bandLeft and downLaneX, text offsets inside blocks, the lane spacing for long edges and back edges, the gap between ranks, the canvas width, the line cap in the body-line helper, and Truncate's threshold. The 17.4 line step in DrawBlock switches to LineH, which layout already uses. Before relying on that I want to confirm LineH is 17.4. The layout comment's arithmetic suggests it is, but I should check rather than assume.

Three brushes share the hex value #C586C0: ConditionBrush, BackEdgeBrush and LoopHeaderBorderBrush. One option is to collapse them into a single field. I won't, because they serve different roles, and changing one colour later shouldn't silently recolour the others. I also considered moving the colours into theme resources. That would change how the values are looked up and widen the scope. The aim here is pure naming, so they stay static readonly fields with the same hex values. The trailing "// ControlFlowCanvas" comments on each partial class declaration are noise and go as well.

Some numbers are not the same concept as any constant, so I'll leave them as literals: the 16.1 offsets around edge bends, the size-11 font for addresses and the separator label, the minimum block width of 150, the 18 gap before the side lanes, the 16-unit gap after the down lanes, and the 23 offset for the separator. The 26 in the height calculation is a bottom margin that happens to equal MarginX, so I keep it literal rather than tie vertical spacing to a horizontal constant. The same goes for Take(13) and Substring(0, 67). They derive from the limits but are not the limits, and rewriting them as arithmetic would hurt readability more than it helps.

Since the fields are private to the partial class, every reference lives in its partial files. The draw, layout and visual-state files all need updating together, or the build breaks. A stale reference to an old name will surface as a compile error, which is a useful safety net.

Tests should pin down that nothing moves. For a fixed graph, block Bounds, bandLeft, downLaneX, backLaneX and the extent should match the values before the rename. That includes the documented cases of 2 long edges giving a bandLeft of 68, a 3-line block being 89.6 tall, 20 body lines showing 13 plus a "7 more" line, and a 69-character text truncated to 68. A render comparison of an entry block, a loop header, an unreachable block, a selected block and a back edge would confirm the colours are unchanged.